After the plot-shapefile step runs, what it writes into the contract-plot Excel workbook does not reliably end up in the file on disk. Excel is closed while the user reads the summary, so any unsaved edits are lost or left to a close prompt. The teardown also calls ReleaseComObject with no check on what it holds, so it can throw. The step should save its results, open and close Excel the same way as the other forms, and leave no stray Excel process.

Right now the feature loop walks fcDKT with NextFeature and, once it ends, goes straight to Release(). Release() closes the workbooks, quits Excel, then calls ReleaseComObject on wsCbdk, wbCbdkxxb and app without any check. Nothing saves wbCbdkxxb first, so whatever the loop wrote depends on how the close goes, and it is probably discarded. The fix is to call wbCbdkxxb.Save() right after the loop and before Release(). I don't want to save after each feature: it costs a disk write every time, and one save at the end is enough since the file is only shut after the loop.

I also want a single place that sets up Excel, like the other forms have. It creates the Application, opens dkbPath with every optional argument set to missing, takes Worksheets[1] as wsCbdk, and reads UsedRange.Rows.Count into cbdkCount. The code that sets these fields today probably does the same work inline, so I need to find and update that call site. In Release() I wrap the three ReleaseComObject calls in a Marshal.IsComObject(app) check, which matches the other files. This only checks app, not the sheet or workbook, and IsComObject throws on null, so app still has to be set before Release runs. Both ESRI using directives, SystemUI and Geometry, look unused, so I drop them.

To test: after a run, reopen the workbook and confirm the written values are there. Also check that no Excel process is still running once the summary box shows.